The app's display name and description are hardcoded as literal strings in several places: share messages, feedback email subject and body, and the local homepage. This makes it hard to keep the branding consistent or to rebrand or reuse the codebase for another dictionary. The wanted outcome is that all of these draw on one central definition of the app's name and description.

Right now GetAppShareMessage and GetFeedbackMessage both embed "Veterinary Dictionary by Gardaria" directly. GetFeedbackSubject embeds the shorter "Veterinary Dictionary". The homepage builder separately hardcodes the short name and a long description before substituting %name% and %description%. If the title changes, every copy has to be found by hand, and one could easily be missed. The fix is to read these from a shared configuration class, AppConfig, with AppTitleFull, AppTitleShort and AppDescription. The existing format strings and arguments stay as they are, so only the source of the name changes.

I keep two title variants because existing call sites already use different forms. Share and feedback-body text use the full "by Gardaria" name, while the subject and homepage use the short one. A single constant would change visible output. AppConfig needs to exist with values equal to today's literals. A test should assert that the share, subject and feedback strings come out the same as before, with the long name for share and body and the short name for the subject.